The menu tests do not check the frame rate. The game should run at 60 fps once the menu is up. It should drop to 30 while the news overlay is open and go back to 60 when the overlay closes. A regression there would slip through.

The menu tests currently check that the main menu shows after the first game, and that the news overlay's backing fades in to 0.63 alpha. They check that "weekly" is blocked while the overlay is open and works again after NewsClosed. Nothing checks Application.targetFrameRate, so a throttle that fails to engage or fails to lift would go unnoticed. The frame rate probably gets set in a Start or first Update, so in AfterTheFirstGameTheMenuShowsWithNews I step a single EngineLoop.FrameTime and assert 60 before the longer run.

In the overlay test, I assert 30 right after the half-second fade-in, beside the backing-active check. I assert 60 again after NewsClosed plus its half-second run. Both asserts sit at points where the overlay's state is already verified, so they pin the rate to the overlay's visibility and not to timing quirks. The component tests that change alongside also need their new log and share assertions kept in step.